When the updater unzips a downloaded package, the check on whether an entry's resolved path lies under the destination folder is made twice: once before creating the parent folder and again before extracting. Both steps should follow one decision so the code stays consistent and easier to maintain.

Right now, for each entry, the loop resolves directoryPath with Path.GetFullPath and takes its parent. It creates the parent folder only when the parent is non-empty and directoryPath starts with destinationFolder using an ordinal comparison. Then, under the "sanitize then extract" comment, it repeats the same StartsWith test before calling ExtractToFile and writing the end-of-uncompress trace. The two tests agree today, but they are separate, so a later edit to one could easily miss the other. Moving the CreateDirectory call inside the existing guarded block means one condition controls both folder creation and extraction. I keep the parent-length check so an empty parent still skips folder creation.

Observable behaviour should stay the same. A test should check that an entry under the destination gets its nested folders created and its file extracted, and that an entry resolving outside destinationFolder creates no folder, extracts nothing and writes no trace.